The tile-placement loop in MapController is hard to read. It declares pick, mapIndex, turn and q at the top of each iteration, assigns them later, and builds rotation vectors through throwaway temporaries like v3 and v3_1. I want it tidied so it is easier to maintain, while the generated map keeps exactly the same tile choice, rotation and placement.

Right now each iteration of the column loop declares pick, mapIndex, turn and q with no value and assigns them a few lines down. Inside the two turn branches it also declares a Vector3 (v3, then v3_1), fills it with new Vector3(0, 0, 0) or new Vector3(0, 90, 0), and only then copies it into q.eulerAngles. None of this indirection does any work. It just spreads each value over several lines. I'll declare each variable where it is first assigned and set q.eulerAngles straight from the new Vector3. The same style cleanup is going into Jimen, sea, Path and both game controllers, so this file should match them.

Behaviour has to stay identical, so I keep the two separate if (turn == 0) and if (turn == 1) checks rather than merging them into if/else. I also keep mapIndex starting at 0 before the pick < 4 branch. The calls to UnityEngine.Random.Range must stay in the same order (pick first, then the index when needed, then turn), otherwise a seeded run would lay out a different map. The Instantiate position expression and its comment stay untouched. A good test seeds Random, generates the grid before and after the cleanup, and checks that the tile index, rotation and position match for every cell.